When sending a submit request to the server fails, the error is only logged. The submit button stays disabled for good, and the user gets no message, so the form can't be used again without reopening it. A failed send should give the button back and show a visible "please retry" notice. Separately, the quantity range hint always shows 0 as its lower bound instead of the quantity field's actual minimum.

The submit handler disables b_submit before building the message. It relies on either a server reply or the timeout to enable it again. gosend is set only after m_oMessageClient.Notify returns. So if Notify throws, control jumps to the catch, which only calls Program.g_HSLog.Write. No reply will come, and neither the timer nor the wait animation has started. The button therefore stays disabled forever and the user sees nothing. Because no timer is running, the catch itself is the only place that can recover. I'll re-enable b_submit there and show l_errnotice with "申请失败,请重试!", and update the nearby comments to say that a failed send also gives the button back. The catch wraps the whole handler, so an exception thrown before the button is disabled just sets Enabled to true again, which is harmless. Whether anything that runs after gosend = true (starting the animation or timer) can throw still needs a look. If it can, the button could be handed back while a request is pending.

While I'm in this form, the l_qty_desc hint hardcodes 0 as the lower bound. I'll use nud_qty.Minimum so the text follows whatever minimum the field is configured with.

A test should make Notify throw, then assert that b_submit is enabled and l_errnotice is visible with that text. It should also check that the range label reflects nud_qty.Minimum.